In the search result collection, the variable named currentCapacity reads as if it tracks the capacity of whichever item is being examined. In fact it holds the capacity of the first larger result. That misleads anyone maintaining the 5 % suitability rule. The name should say what the value is, and behaviour should stay exactly the same.

The loop that marks results as suitable works as follows. The first result whose capacity is larger is marked suitable, foundFirstBigger is set, and its capacity is stored in currentCapacity. After that, a larger result is marked suitable only if its capacity is at most that stored value times 1.05. The variable starts at Double.MinValue, so that if no bigger case exists, no other case is marked suitable. Once set, it is never updated again, so "current" is simply wrong. The nearby comment already talks about "the first larger capacity", and firstBiggerCapacity matches both that comment and the foundFirstBigger flag.

This is a pure rename, the same cleanup being done to misleading names in other files. I keep the initial value, the comparison, the 1.05 factor and the inline comment as they are. Existing tests of suitability marking should still pass unchanged. A useful one would pin down that items within 5 % of the first larger capacity are marked suitable and items beyond it are not.